In the import validation for the "辅助单位1" column, the local boolean that records whether a "单位关系1" ratio was supplied is called `flag`. That name says nothing about what it checks, so the defaulting logic is harder to read and maintain. Give it a descriptive name and keep the behaviour the same.

In the "辅助单位1" case, the code reads the "单位关系1" cell through FindExcelIndexByCaption. It sets a boolean to true only when that cell is non-null and GetItem returns a non-empty string. When the boolean is false, the cell is defaulted to "1". After that the value goes through CheckScientificNotation and IsRightDigits with 8. The boolean is named `flag`, so a reader has to decode the whole ternary to learn that it means "a ratio 1 was entered."

I'll rename it to `hasRatio1` and change both the declaration and the single `if (!…)` that reads it. The ternary, the defaulting to "1" and the later checks stay exactly as they are. This stays a pure rename. I'm leaving alone the repeated FindExcelIndexByCaption calls and the redundant `== null ? false :` form, so the behaviour can't change. The name has to stay unique within the enclosing switch scope, because C# case labels share one scope. I should check that `hasRatio1` doesn't clash with any other case, for example a "辅助单位2" branch. Existing import tests need to keep passing: a blank ratio 1 still becomes "1", and a supplied ratio is still validated.